In the support span calculation, the offsets returned for the strength range and the support span range are held in locals named "special" and "structure". Those names do not say which end of the range each offset applies to, so the code is hard to read and easy to misuse. The variables should be named for their role (start offset and end offset) so the meaning is clear at a glance, with no change in behavior.

At the moment, SupportSpanCalculationDomainService deconstructs the tuples from metrics.ResolveStrengthOffsets and metrics.ResolveSupportSpanOffsets into strengthSpecial/strengthStructure and supportSpecial/supportStructure. It then passes all four values positionally into two calls, each alongside metrics.SupportSpanLengths, the prefix arrays and the per-component arrays. Because the values are passed by position, the names are the only signal of what each slot means. "Special" and "structure" describe where a value came from rather than what it does, and the receiving parameters are probably start and end offsets. I'm renaming the locals to strengthStartOffset/strengthEndOffset and supportSpanStartOffset/supportSpanEndOffset so each call site reads plainly.

This is a pure rename. Tuple order and argument order stay exactly the same, so I have to keep the first tuple element mapped to "start" and the second to "end", and I still need to confirm that matches what the resolver methods and the receiving calls actually mean. Renaming the tuple elements or parameters in those other types as well would probably be worth doing at the same time, so the vocabulary lines up. Existing tests should pass unchanged. If coverage is thin, a test that pins down the computed spans for a known component set would guard against a future swap of start and end.